When the health display is hidden or shown while health is zero, the first health note misbehaves. Damage never hides that note, so it should hide and reappear with the rest of the display at every health level, zero included.

The visibility setter only touches notes up to the current health. Setting it to true calls AddToAutoDrawSet, and setting it to false calls RemoveFromAutoDrawSet, in both cases for indices 0 up to but not including m_CurrentHealth. That bound is right for notes lost to damage, which stay hidden. The first note is different: damage never hides it, so it is still drawn at zero health. With m_CurrentHealth at 0, both loops run no times. Hiding the display then leaves that note on screen, and showing it again does nothing for it.

I will bound both loops by the larger of m_CurrentHealth and 1, using MathHelper.Max. That keeps the existing "only up to current health" rule and covers the one note that is always there. A separate special case for index 0 would repeat the same logic in both branches. This relies on m_HealthNotes holding at least one entry, and the damage path that hides notes probably needs a look to confirm it really never hides index 0. A test should set health to zero, turn visibility off and check that note 0 is out of the draw set. It should then turn visibility on and check that note 0 is back, while notes above the current health stay hidden.